Closing a notice currently hands keyboard focus to some screen every time, even when the notice never had the keyboard, and the screen it picks is not always the one under the notice. On the counter (Atendimento), keys typed as the screen opens can land in the wrong place. Focus should go back to the screen under the notice only when the notice actually took it.

Today FechaShow closes the notice and disposes it if it is not modal, because Mono keeps a modeless form open while a modal one is active. Then it always picks a screen, either Form.ActiveForm or the last visible open form other than the notice, and calls Focus on it unless that screen already contains the focus. That causes two problems. First, it moves focus even when the notice never took the keyboard, so whatever the user was typing into on the screen can lose focus. Second, ActiveForm or "last visible" can be a non-modal form, which is not the screen that showed the notice. That is probably why product 400, typed into whatever holds focus when the counter opens, does not reliably reach the right control.

I will return early when there is no form or it is already disposed. Before closing, I note whether the notice ContainsFocus. After closing and disposing, I take the last visible modal open form as the screen under the notice, and I focus it only if the notice held the keyboard. Choosing by Modal rather than ActiveForm avoids depending on what Mono reports while forms are being torn down. The counter test should pin the keyboard path end to end: dismiss the info notice with F12, type 400 and Enter, check that one line appears, then F12 and Enter on the total discount to save the quote with product 400.